Built pieces have upgrade levels, but in the example game there is no way to reach them. A player holding a hammer should be able to aim at a built piece and press the action button. That should open an upgrade popup that shows the next level's ingredients against what the inventory holds. The upgrade should apply only when everything is there.

The example's Construct hook fills the GameInstaller's serialized fields on the construction side: the wood chips effect, the build ghost and its materials, the constructions, crates, resources, the health bar prefab and view, and the console. The installer is getting a new serialized field, _constructionUpgradePopup, which it binds as an interface window. A manager is also bound behind that popup, and the replace controller opens it when the hammer is in hand. If the example never assigns that field, the window binding gets a null view, so the popup can never open.

So I set the field from Assets.Prefab<UIConstructionUpgradePopup>(), the same way _healthBarPrefab is filled. That needs a using for Survival.Views.UIView. I also update the summary so it lists the upgrade popup. The scene test should pin the whole path. It hammers the only foundation and reads the header, WOODEN FOUNDATION. A first press with the rope missing should leave the level at 0 and keep the planks. After adding one rope, a press should lift the level to 1, take two planks and the rope, and close the popup with no errors.